The forms managers no longer build against the shared libraries. The data-type and expression-operator enums they use have been moved and consolidated, so references such as DataTypeEnum.String and Op.Eq in the code that resolves autocomplete and cascading-control display text no longer compile. The goal is for this code to compile against the current shared types again and behave as before: string-typed properties are still read as text, and report lookups still filter on the id column with equality.

In this file, when a saved property value is turned back into display text, the code picks System.String or System.Int64 by comparing property.DataTypeId with DataTypeEnum.String. For autocomplete and cascading controls, it then builds a dynamic filter whose ExpOp is (int)Op.Eq and calls GetDynamicReportDataAsync. Both enums now live under the consolidated shared types. The data type is Ellano.Data.Enums.DataType, and the operators are nested under Exp. The old names therefore fail to resolve. The fix is to point at the new locations: compare DataTypeId with (long)Ellano.Data.Enums.DataType.String and set ExpOp to (int)Exp.Op.Eq. The casts stay the same, so the numeric comparison and the int field are still filled in the same way, assuming the underlying values did not change. That is worth confirming.

I also want the result of GetDynamicReportDataAsync typed explicitly as SelectResponse<dynamic> instead of var. That call probably gets bound dynamically here, which would make res and res.Result.Data dynamic as well. The later checks against ResponseStatus.Successful, the comparison with "", and the JsonConvert.DeserializeObject into a DataTable would then only be resolved at runtime. Declaring the type keeps them statically checked.

Sibling managers need the same treatment. Their filters use ExpressionOperatorTypes.EqualTo and ExpOperators.opEquals, and those should move to the same operator enum. ImportReportAsync now takes an extra argument, and its callers need to pass it. A test should confirm two things: a string-typed property is converted as a string, and an autocomplete lookup sends an equality filter on AutoCompleteIdColumn that the report layer treats as equality.